Closing the main window while signed in stalls. Sign-out runs on its own thread and has to update the window, but the window stops responding while it waits, so the close can hang for the whole wait. Closing should finish once sign-out completes.

When the window closes with `_LoginStatus` at `LoginPanelStatus.ScrollPanel`, it calls `Obj_SignOut.AttempSignout()`. It then loops up to 100 times with `Thread.Sleep(100)`, stopping early only when `_LoginStatus` becomes `LoginPanel`. The sign-out thread updates this window through `Invoke`, which only returns after the UI thread handles the call. The UI thread is asleep in this loop and never pumps messages. So the status probably cannot change while we wait, and the loop runs its full ten seconds.

I'll call `Application.DoEvents()` on each pass before sleeping, so the marshalled call runs and the loop can end early. The bound and the condition stay as they are. Making the sign-out thread use `BeginInvoke`, or making the close asynchronous, would mean changes elsewhere. Those still need a look, because a non-blocking update might leave the status unchanged when this loop checks it. `DoEvents` allows re-entry, so a second close or a stray click during the wait needs thought. The web-server shutdown after the loop is not affected. A test should sign in, close the window, and check that it reaches `LoginPanel` and shuts down well inside the ten seconds.